Each time a menu item switches the main content area to another view, the old view is taken out of the panel but never released. Modal dialogs opened from the menus are also left alive after they close. In a long session, window handles and other resources pile up with every click, and the application gets slower and may eventually fail. Switching views and closing dialogs should free what they used, while everything else stays as it is: the panel shows exactly one view, and the values read back from the editor dialog still reach the follow-up dialog.

Right now every view-switching handler in MainForm (the report options, ledger in both directions and their alternates, chart, lookup, report, summary and details handlers) calls contentPanel.Controls.Clear() and then adds a freshly constructed view. Clear only detaches the children from the panel. It does not dispose them. So each detached ReportOptionsPanel, LedgerPanel, RecordManagerControl and so on keeps its window handle and any resources it holds until the finalizer gets to it, if it ever does. The dialog handlers have the same problem. A form shown with ShowDialog is hidden when it closes, not disposed, so every RecordEditorForm and the other dialogs opened here linger as well.

For the panel I want one private helper that every handler calls in place of Clear, so the rule lives in one place. The obvious way to write it is to loop over contentPanel.Controls and dispose each one. But disposing a child control removes it from its parent's collection, and changing a collection while iterating over it throws or skips items. So I copy the controls into an array with CopyTo, clear the panel, and then dispose each control from the array. That way the panel is already empty before any Dispose runs, and the order does not depend on how the collection reindexes. An empty panel, which is the case on first use, just produces an empty array and does nothing.

For the dialogs I call Dispose right after ShowDialog returns. The editor path in the middle handler needs care. It reads SelectedItemText, EntryNumber and Title from frm into locals, and only after those reads can frm be disposed. The follow-up dialog xpr gets CurrentTitle and CurrentCode from those locals, not from frm, so disposing frm early is fine. xpr exists only when EntryNumber is non-empty, so its Dispose belongs inside that branch. A using block would also cover exceptions thrown during ShowDialog. I'm keeping to explicit calls here because they sit right after the existing calls and do not reshape the handlers. It is still worth a look later whether anything in these dialogs can throw while open.

Other code uses the same pattern. The handler that shows the home MenuPanel clears contentPanel the same way and should go through the helper too. HelpDialog and ReportForm2 are shown modally without being disposed. I still need to check whether that code shares this class, so it can call the helper directly, or whether it needs its own copy.

One risk: if any view is cached or reused elsewhere after being removed, disposing it would break that reuse. As far as I can tell, every handler builds a new instance on each click, but this needs confirming before relying on it. The DetailsView handler sets its value before adding the view, and that ordering is unaffected.

A test should switch views a few times and check three things: the panel holds exactly one control, every previously shown view reports IsDisposed, and the current view does not. For the editor path, it should check that with a non-empty EntryNumber the follow-up dialog still gets the title and code values after the editor has been disposed, and that with an empty EntryNumber no second dialog opens.